The Mindeo USB CDC code scanner never works: its scanner device is never created, so every scan throws and the scanner state always reads unavailable, even with the scanner plugged in. It should use the connected scanner so barcode scanning actually works.

Right now MindeoUsbCdcCodeScanner only stores its config in the constructor. The _scanner field is never assigned, so Scan always throws and State always reports unavailable. Nothing ties the class to a real port. UsbSetupApiHelper.GetCdcDevices already enumerates USB CDC devices, so I take the first port it returns, wrap it in a SerialPortCodeScannerDevice and start it. If the list is empty, _scanner stays null and the class behaves as it does today. I'm not adding any matching by vendor or product ID because the config gives me nothing to match on yet. That means any CDC serial device counts as the scanner, which is a real risk on machines with other CDC devices.

The settings screen's "check scanner" action has the same gap. It calls GetCdcDevices but ignores the result and says "Сканер не найден" unless the call throws. I'll make it use the first device too, so the check agrees with what the scanner class will pick. It should show "Сканер доступен" when one is found. The port is only looked up at construction, so a scanner plugged in later isn't seen. A test should check that an empty device list leaves State unavailable and that a single device yields a started scanner.